The NIST Time screen always asks one fixed daytime server on one fixed port for UTC. Users cannot point it at a different server, and it cannot be tested against a local one. The server name and port should come from the saved settings instead.

Right now AWBTimeFrmMain opens its TcpClient with the host and port written straight into the call, so there is nothing to change without rebuilding. The rest of the app reads preferences through globalSettings. globalSettings has static fields that the load routine fills from MyAppSettings inside a try block. So the natural fix is to add NISTServerName and NISTServerPort to MyAppSettings, with defaults equal to today's hard-coded values, and copy them into matching statics. I won't add a special path for the time screen. The form then reads astro.globalSettings.NISTServerName and NISTServerPort.

In MyAppSettings the name is nullable, so a settings file that leaves it out probably still gets the default from the initializer. That is worth a check for files that write an explicit null. The statics are only set once the settings are loaded, and before that they are null and 0. A test should start a local daytime server on 127.0.0.1, point the settings at it, and check that the reply is shown. Separately, the reply has line feeds around it, which should be trimmed before the split so they do not stay on the first and last fields.